Passing a null form to ChangeForm crashes with a null reference instead of being skipped. Switching tabs fails with an index error when the form was opened at its default tab, and re-selecting the already-open tab hides it. Both should just work.

ChangeForm guards on formNext.gameObject != null. That dereferences formNext before checking it, so a null form throws instead of falling through the guard. Comparing formNext itself to null fixes this. If BaseGameObject derives from a Unity object, which is probable, the comparison should also catch a destroyed form. I still need to confirm that.

The tab switch activates tabObject[index] and then deactivates tabObject[tabOpen - 1]. tabOpen counts from 1, but ChangeForm defaults tabOpening to 0, which means the first tab. When tabOpen is 0, the code reads index -1 and throws. Clamping tabOpen to at least 1 before subtracting maps 0 onto the first tab. I prefer this over changing ChangeForm's default, because other callers may pass 0 too. I also deactivate before activating, so re-selecting the current tab leaves it visible.

Tests should cover three cases: ChangeForm with a null form, switching from a form opened with tabOpen 0, and selecting the already-open tab.